Several calls in the interaction script use named arguments whose labels say the opposite of what the calls do, or nothing useful at all. `InteractableElement.SetInteraction(enable:true)` is passed while a loading overlay or popup animation is running, which is when input should be blocked. `ScriptLocalisation(…, addOne:-1)` and `GetAudioTextures(addOne:true)` use a label that does not describe the argument. Anyone reading these calls gets the wrong idea of what happens. The labels should describe what each argument really does, and runtime behaviour must not change at all.

Across this script, `InteractableElement.SetInteraction` is always called with a named boolean labelled `enable`. The pattern of use shows that the label is backwards. `enable:true` comes right after `od.ShowLoadingOverlay()` in the delete-photos flow, and at the start of `OpenUserProfilePopup` while the popup animation plays. `enable:false` comes after `od.DismissLoadingOverlay()`, after the animation ends, and after `EmptyRemoveExceptions()` when a curtain or pause closes. So `true` probably means "block input" and `false` means "let it through". Reading `enable:true` as "turn interaction on" gets every one of these sites wrong. I want the label to be `deny`, so that `deny:true` during an overlay reads the way it behaves.

Two other labels have the same kind of problem. `LocalizeThis.ScriptLocalisation(251 or 252, addOne:-1)` passes -1. That value looks more like a substitute or sentinel than an increment, so `replaceWith` fits better. `MusicObserver.GetAudioTextures(addOne:true)` is called where the code swaps the music on/off texture, checked against `obs.musicOffOn`. The flag probably picks the music set rather than adding anything, so `isMusic` fits. I still need to check both method bodies to confirm these readings before I settle the names.

I considered inverting the boolean and keeping the name `enable`, which would mean flipping every `true` and `false` at every caller. That carries far more risk: one missed site would silently reverse input blocking somewhere. Renaming only the parameter keeps every passed value exactly as it is, so behaviour cannot change. Because C# binds named arguments by name, any caller I forget fails to compile instead of misbehaving. Callers that pass these arguments positionally are unaffected.

The real renames happen in the declarations on `InteractableElement`, `LocalizeThis` and `MusicObserver`, in other files. Every named use of `enable:` or `addOne:` elsewhere in the project has to move with them, or the build breaks. A project-wide search for those labels is the way to find them. Any default values on those parameters should stay as they are.

There is also a comment after the failed device-login branch, right after the call that becomes `deny:true`. It says a failed login "leaves interaction enabled for the profile popup". With the new label, that sentence reads against the call just above it. I need to work out whether the comment means the popup's own buttons stay usable through exceptions, and reword it so the comment and the call agree.

For verification, a successful build is the first check, since a missed rename fails at compile time. Beyond that, the behaviour should match the current behaviour. Input should stay blocked while the delete-photos overlay is up and return once it is dismissed. The profile popup should block input during its animation, and afterwards only its own buttons should respond. Closing pause or the curtain should restore interaction. The push and default-value toggles should still show localisation texts 251 and 252 in the same states. The music button should still swap to the correct texture.